After I rename a product family from the products form, the family drop-down still shows the old name until the form is reopened. Picking a product image also misses files whose extensions are lowercase. Both should just work: the list should show the new name, and .jpg/.jpeg/.png files should be selectable regardless of case.

In the edit branch, the handler fills Object_Frm_AddProductFamily.txt_NewProductFamilyName with the selected family and calls ShowDialog. Once the dialog closes, nothing reloads txt_DropDownFamily, so the renamed entry still shows its old name. I already have Fill_txt_DropDownFamily. Calling it right after ShowDialog returns is the simplest fix. It refreshes the list from the database, so I don't have to patch the item in place or track whether the rename went through. If the user cancels, the reload is harmless. A test should rename a family and then assert that the drop-down no longer contains the old name. It's worth checking separately that the add dialog is disposed once it closes.

The OpenFileDialog filter lists only uppercase patterns. I'll add the lowercase ones next to them and leave the label text as it is. This is cheap and doesn't depend on how the dialog matches case. Mixed-case extensions like .Jpg still aren't listed.